The attachment form still reads its app path, login user ID, date format and language code from `CommonConfiguration`. Other forms in the project are moving to a single shared settings holder, so this form is out of step and its settings could drift from the rest. The form should take these four values from the same shared source the other forms use. The per-user grid layout should keep being saved, restored and reset under the same folder and file-name pattern. Date columns should still show the configured date plus 24-hour time, and the UI language should still follow the configured language.

Today the form builds the layout folder, the per-user layout file name, the date column formats and the UI culture from `CommonConfiguration` members. Those members are `AttachAppPath`, `LoginUserID`, `DateFormat` and `LanguageCode`. The layout path appears in three places. The save handler creates the "Layout" folder if it is missing and then writes "Layout\fAttachment<userID>.xml". The restore-original handler deletes that file after the user confirms. The load routine restores the file if it exists and then sets `column18` and `column32` to the date format plus " HH:mm". `BindLanguage` creates a specific culture from the language code.

The need is consistency. Other forms are being switched from their own holders to `GlobalVariable`: `PublicVariable` in one form, `FuncPub.pasCommon` in another, `Global` in a third. They now use `GlobalVariable.AppPath`, `UserID`, `DateFormat`, `LanguageCode` and `SkinName`. This form should read from the same place, so one source controls paths, user identity, formats and culture.

I am doing a straight swap: `AttachAppPath` becomes `AppPath`, and `LoginUserID` becomes `UserID`. `DateFormat` and `LanguageCode` keep their names. Keeping a local alias or a wrapper would preserve the split I want to remove. The three places that build the layout path must stay identical, or save, restore and reset would point at different files, so I change all three together. I keep the existing string pieces: "Layout", "Layout\\fAttachment", the ".xml" suffix and " HH:mm".

One edge case is the trailing separator. The old code appended "Layout" directly to `AttachAppPath`, which implies that value ended with a backslash. Whether `GlobalVariable.AppPath` also ends with one still needs a look. The invoice form appends @"\UI\Layout\" and the delivery note form appends "settings\\", so the convention across files is unclear. If `AppPath` lacks the separator, the folder and file would land beside the app directory instead of inside it. If it points somewhere other than `AttachAppPath` did, existing per-user layouts would stop being found. Users would then see the default grid and no error, since the restore is guarded by `File.Exists`. The same question applies to `UserID` versus `LoginUserID` as a value. `DateFormat` should be a date-only pattern, because " HH:mm" is appended to it.

To test, I would set known `GlobalVariable` values and save a layout. The file should appear as "Layout\fAttachment<id>.xml" under `AppPath`, reload on the next open, and be deleted by the restore-original action. With a "dd/MM/yyyy" setting, both date columns should render like "31/12/2020 14:05". Changing `LanguageCode` should change the form title text.